Setting an async operation's result a second time currently goes through silently and overwrites the stored exception or value from the first call. A second completion is a caller bug, so it should fail loudly, and the first result should stay intact.

Today the non-generic SetOperationResult(Exception, bool) writes _exception straight away and only then does the exchange on the status. A repeat call therefore replaces the first exception before anything notices. The generic SetOperationResult(T, bool) is worse: it writes _result first and then delegates to the base method, so a second call clobbers the value too. I want both methods to refuse a repeat call with an InvalidOperationException ("The result of the operation can only be set once.") before they store anything.

A guard only in the base method is not enough. By the time the generic overload reaches it, _result has already been overwritten. So each method checks IsCompleted before its first write, and the generic one checks it itself, ahead of touching _result. The exchange-based completion logic stays as it is.

A test should complete an operation once, then call each overload again. It should assert the InvalidOperationException and check that the original result or exception still comes back afterwards.